The Busbar_2025 command classes are scattered across leftover namespaces such as the numbered form and product-list folders, the bare root namespace, and even a copied Busbar_2019_2020_2021 namespace. Collect the ribbon commands under one consistent UI-commands namespace for the 2025 project, so names resolve predictably and the code stays organized. Command behavior and click logging must not change.

ShowGenericForm currently lives in Busbar_2025._04_Generic_Form, while sibling commands sit in other ad-hoc namespaces. Next to them, the UI manager still declares Busbar_2019_2020_2021.Commands.App.UI and reaches into Busbar_2019_2020_2021.App. I want every command in Busbar_2025.Commands.App.UI. That is the namespace that will also hold ActiveProject, which the user forms reach as App.UI.ActiveProject and so will now need to reach as Commands.App.UI.ActiveProject. Moving ShowGenericForm is more than a rename. Inside Busbar_2025.Commands.App.UI, the bare identifier App resolves to the enclosing Commands.App namespace first, so App.user_Informations would break. I therefore qualify it as Busbar_2025.App.user_Informations.

UsageCalculater comes through the existing using for Busbar_2025.UserForms. I can drop the UserForms. prefix on its type, but I keep it on the fully qualified ExHandlerGenericForm reference. That prefix still resolves to Busbar_2025.UserForms, so it is probably fine. The other commands need the same App qualification. A test only needs to confirm the solution builds and that clicking the generic form button still opens empty_form and logs the click with the same arguments.